When an article's body HTML is turned into a picture URL and a list of paragraphs, the results are often wrong. If an image tag has attributes after its src, or the line holds more than one tag, the picture URL can pick up stray attribute text or come from the wrong image. Paragraphs lose text: words between two inline tags vanish, and an element that wraps only part of a paragraph can cut away the text around it. Each paragraph should keep all of its readable text without tags, and the picture URL should be just the address.

Today the picture is found with "<IMG.*src=\"(?<img>http://.+?)\">". The greedy ".*" can run past the first image tag to a later src on the same line. The lazy URL group also stops only at a quote directly followed by ">". So for an img with an alt or other attribute after src, the capture keeps growing through that attribute text. I am keeping the element to the tag itself with "[^>]*?" and ending the URL at the first quote with "[^\"]+". The closing ">" is no longer required, so attributes after src don't matter. It still accepts only double-quoted http sources, as before. That is unchanged, and I'm leaving it.

For each paragraph, the unwrap test "<(.+)\\s*.*>(?<p>.+)</\\1>" is unanchored, and its first group can swallow attributes or text. Through backtracking it can match an element buried inside the paragraph, and then only that element's inner text survives. I'll anchor the pattern to the whole string with ^ and $ and limit the tag name to "[^\\s>]+", with attributes in "[^>]*". Then unwrapping only happens when the paragraph starts with an opening tag and ends with the matching closing tag. The IsMatch and the Match must use the same pattern. After that, the greedy "<.+>" strip deletes everything from the first "<" to the last ">", including text between sibling tags. A lazy "<.+?>" removes each tag separately.

Edge case: a paragraph like "<b>a</b> and <b>b</b>" still passes the anchored unwrap, because it starts with <b> and ends with </b>. The inner part keeps its tags, but the lazy strip then gives "a and b", which is correct. Tests should cover: an img with an attribute after src, two images on one line, sibling inline tags in a paragraph, a partially wrapped paragraph keeping its outer text, and a fully wrapped one with attributes on the tag.